The debug logging in this dialog's view model has a redundant (string) cast in front of interpolated strings passed to Log.Debug in the rename, replace and cancel handlers. It adds noise and hides intent. I want those calls to read like the plain Log.Trace calls nearby.

Three handlers in this view model each log DialogResult with Log.Debug and wrap the interpolated string in an explicit (string) cast: the rename handler, the one just after it that also sets DialogResult to true, and ExecuteCancel. The surrounding Log.Trace calls pass interpolated strings with no cast, so the cast probably serves no purpose here. It looks like leftover noise, perhaps from a time when an overload needed disambiguating. Dropping it keeps the message text exactly the same and makes the three calls match their neighbours.

The only risk is overload resolution. If the logger has a Debug overload that takes a FormattableString or an interpolated-string handler, removing the cast could pick a different overload and change formatting or deferred evaluation. I still need to check the logger's signatures before relying on that. The change touches no logic, so no new test is needed. A build that compiles cleanly and log output that stays the same are enough. The "Entered { nameof(ExecuteRename)}" spacing and the copied ExecuteRename name in the second handler's trace lines are separate oddities that I leave for now.